An editor layer whose name is empty does not survive a map round trip: after saving and reloading, the objects placed in it may no longer belong to it. The layer also shows up blank in the editor. Such layers should keep their objects through save and load and display as "(Empty name)".

A freshly created Map.EditorLayer under RootEditorLayer can have an empty name. The save path probably records an object's layer by its name or path, and the loader resolves that reference back to a layer. With an empty name, either the layer block or the object's reference likely gets skipped or fails to match on load. The object then falls back to the root layer or loses its layer. The display text is probably the bare name, which gives an empty row in the layer tree. I need to check how the layer name is written and how it is looked up, and make both work for an empty string rather than special-casing it away. I also want EditorLayer.ToString to return "(Empty name)" when the name is empty.

The test loads a small editor map with one box "b" in the root layer. It moves "b" into a new unnamed child layer, saves with MapSystemWorld.MapSave, and reloads with LoadMapAsync. It then checks two things: the root's first child is the very layer that "b" now points to (Assert.Same), and that layer's ToString is "(Empty name)".